The core test bench that loads a PSISystem from a system XML and runs it against a board simulator loop can only hold I400 boards today. Board type, system-file names and the board accessor are all fixed to the I400. Other tests in the suite now need a loaded system whose boards are of some other type, such as an M400 or D100, and can't get one from this bench. The bench should take a board type and default to I400, so that existing callers keep working unchanged. It should still hand back a board by address, both as a general board and as an I400.

Right now the CoreBench constructor adds every simulated address as an "I400" board. It writes each named address into the XML as an I400 board called "I400 <address>". Board(address) then looks that name up on the loop and returns container.GetI400(). The type is hard-coded in three places and the name ties to it, so there is no way to put another board type on the bench. I'll add a trailing optional type parameter defaulting to "I400". It goes after transport, so every current call site compiles and behaves as before. The simulator's AddBoard and the XML's board element will both use it. The loaded system and the simulator then agree on the type, which matters because the XML may also name addresses the simulator leaves empty.

Keeping the name as "I400 <address>" would be misleading for other types. Building it from the type would force lookups to know the type too. A neutral "Board <address>" is simpler, since the address alone identifies a board. Board(address) should return the general VALBEZABoard through container.GetBoard(), because GetI400 makes no sense for a non-I400. Tests that use I400-specific members still need the typed board, so I'll add I400(address) that does the same lookup and returns GetI400(). Callers of Board(...) that used I400 members must move to I400(...). I need to check each existing use. The class summary should say that boards are of one type, I400 unless stated.

A test should show that a bench built with a non-I400 type loads and connects, and that Board(address) returns it. It should also confirm that the default still gives an I400 reachable through I400(address). An address named in the XML but absent from the simulator should behave as it does today.